When a SCRAM login connects to a server whose sasl capability lists only SCRAM-SHA-1, the client should ask for that mechanism in its AUTHENTICATE line instead of a different variant. Right now nothing checks this, so a regression would break logins to such servers.

The only change is a new test; the login code itself probably stays as it is. The test class already has helpers that do the work: IrcPeer.Listen gives a fake peer, ConnectCommand starts a client with "-l scram secret", and Disconnect cleans up. The scenario to cover is CAP 302-style negotiation. In that exchange the server answers CAP LS with "sasl=SCRAM-SHA-1" and acknowledges the sasl request. After that, the client's first AUTHENTICATE has to name exactly SCRAM-SHA-1. I still need to look at how the client parses the value list after "sasl=" and picks a SCRAM variant, to be sure the test matches what it does.

The test should pin down three things. The client sends CAP LS. Its CAP REQ includes sasl. Its first AUTHENTICATE line equals "AUTHENTICATE SCRAM-SHA-1" in full; a contains check would be too loose. I stop the test there and don't script the challenge and response. The point is which mechanism gets chosen, and scripting the SCRAM exchange would tie the test to its details.